The connection-monitor loop in the dial-up manager keeps its last-refresh timestamp in a variable called `stopTime`, which reads as though it marks when monitoring should end. It really marks the start of each roughly one-second refresh interval. The name should say that so the loop is easier to maintain.

The loop sets `_monitorRunning`, calls `setupMonitor()`, and stores the current tick count in `stopTime`. It then pumps events and sleeps 100 ms while `_dialup.Connected` holds and the form isn't disposed. Each time more than 10000000 ticks pass, it refreshes the monitor and resets the timestamp. The logic is fine, but the name `stopTime` suggests a deadline and misleads anyone reading the code. I'm renaming it to `tickStartTime`, since it marks when the current interval began. Behaviour stays identical: same comparison, same reset point, same conditions. A bigger restructure, such as a timer, would change the timing and event handling, and that isn't wanted.

Another file has a similar loop whose threshold is written as `10000000 * 1`. I'm simplifying that to the bare `10000000` so both read alike. Nothing new needs testing beyond confirming the monitor still refreshes about once a second while connected and stops after disconnect or disposal.